The helper that opens the "Waiting..." loading dialog before emailing the selected documents is named CallAlertPop. That reads like an alert popup, so it misleads anyone reading the send flow. It should be named for what it does, and behaviour should stay the same.

When at least one document in Data is selected, the send path calls CallAlertPop and then SendEmail. CallAlertPop does nothing except call UserDialogs.Instance.ShowLoading("Waiting..."). A comment next to the call says the dialog is closed inside SendEmailRequest on both the success and failure paths. The name suggests an alert, not a loading indicator, which makes that show/close pairing harder to follow. The class already has ShowAlert for real alerts, so naming this helper ShowLoading fits both that helper and the UserDialogs call it wraps. This is part of a wider cleanup of misleading names, such as SetNewsSelected becoming SetTabSelected and GetDetails becoming GetWorkShopsOfDay.

I'm only renaming a private method, so the single call site is the only one to update. The dialog text, the order of the calls and the closing inside SendEmailRequest all stay as they are. I'll inline nothing and restructure nothing. No new test is needed. A build proves nothing else referred to the old name, and any existing check that the loading dialog shows before sending and closes afterward should still pass.